Nothing checks that a drop-box upload into a subfolder whose name contains an ampersand ends up in that subfolder. Names like "Q&A" are common. The upload should succeed and the file should be stored intact under exactly that subfolder, and a test should cover this.

The existing tests cover drop-box uploads, but none uses a subfolder name with a character that has special meaning in transport encoding. An ampersand is the risky one. If the subfolder name goes into a query string or form body without escaping, the "&" could split the value, so "Q&A" might arrive as "Q". The file would then land in the wrong place, or the request would fail. I have not traced how APIUploadFilesToDropbox builds its request, so this is a probable risk, not a confirmed bug. A test tells me either way, and it guards against regressions.

The test follows the existing pattern. It logs on as "ann", creates "inbox" under the root with SyncAPINewEditFolder, and makes it a drop box with CreateFileDropBox. It then uploads a 20-byte "note.txt" into subfolder "Q&A" through the Wait helper. The assertion on the result carries up.Description, so a failure shows the server's message. Checking only the success flag is not enough, because a truncated name could still upload fine. The test must download "\inbox\Q&A\note.txt" and compare its bytes exactly. No production code changes unless this test fails.